Today the only test for the main window checks that it opens on top and that its two buttons carry the right captions. Nothing checks what the buttons do. "Kill task" should end the processes named Jalritra'sHydraVir and XieshisHydraVir(1), show one message for each process it ends, leave every other program running, and stay silent when none are left. "Remove Registry Key" should delete DisableTaskMgr under the current user's Policies\System key and the two hydra entries under Run, leave unrelated values alone, and show its message every time. These behaviours need tests so they cannot break unnoticed.

The existing test class builds a HydraRemoval.Form1, shows it, and asserts that it is TopMost and that Button1 and Button2 read "Kill task" and "Remove Registry Key". The click handlers behind those buttons are the whole point of the tool, and no test covers them. I want two tests, one per button, each driving the real handler through PerformClick and then looking at the real side effects: processes and registry values.

The hard part is that both handlers probably report what they did through message boxes. Those are modal, so PerformClick does not return until each box is dismissed. I'll write a shared helper that starts a WinForms Timer before the click. Its ticks still fire inside the modal loop, and on each tick it walks Application.OpenForms and closes any form that is not the main window and has not been seen before. It keeps those forms in a list, so the count it returns is the number of messages the click raised. That count is itself worth asserting, so it does more than unblock the test. I'd rather do this than change the form to hide its message calls behind some seam. The tests should exercise the form as it ships.

For Kill task I need real processes with the exact names the handler looks for. I'll copy /bin/sleep into a fresh temp folder under the names Jalritra'sHydraVir, XieshisHydraVir(1), and a control named OtherProgram, then start each with an argument of 600. After one click I expect exactly two messages, both hydra processes to exit within 5000 ms, and the control to still be running. A second click should produce zero messages, which pins down that the handler only reports processes it actually found. A finally block kills any survivor and deletes the folder, so a failing assertion does not leave sleep processes around. This ties the test to a Unix-like host, which matches the /bin/sleep dependency.

For Remove Registry Key I'll create or open the Policies\System and Run keys under Registry.CurrentUser and seed DisableTaskMgr, the two hydra Run values, and a control value named HydraRemovalTestOther in both keys. One subtlety: Mono keeps a separate copy of a key's values for each spelling of its path. So the test has to open the keys with exactly the casing and trailing backslash the form uses, "Software\…\Policies\System\" and "SOFTWARE\…\Run\". That still needs checking against Form1.vb, and I'll leave a comment saying why the spellings look odd. After the click the three targeted values should be gone and both control values should remain. The message count should be one on the first click and one again on a second click, when there is nothing left to delete, since that message is meant to appear every time.

Cleanup deletes only the control values, with throwOnMissingValue set to False. The targeted values are expected to be gone already. Both tests use Using blocks for the form and the registry keys so handles are released even when an assertion fails. The helper disposes its timer the same way, so it cannot keep firing after the click returns.